The summary comments in this part of ReportComposerBase get in the way more than they help. Several restate the method name or signature. Others make claims that are hard to check against the code, such as what DownloadTitle returns for a category, how "ROS" is treated in HasMedium, and which time formats MatchesTime accepts. If those claims drift from the code, readers will trust the comment over the code. I want this file stripped of its summary comments so the code speaks for itself. Nothing the report composer does should change.

This file holds the shared members of the partial class ReportComposerBase<T>. It covers ComposeReport, which builds the whole report and calls Writer.Save, and AddProlog. It holds flags such as IncludeSpreadsheetReportSlide and IncludeSplitterRow, and the download helpers DownloadTable, DownloadAndAddSecondaryDateRange, DownloadPage and DownloadPageOverTime. It also has the row helpers MatchesTime, DoesDayMatchLongMonth, HasMedium, IndentLabel and AddSplitterRow, and the table and chart helpers PrepareChartLabels, SetStandardSplitHeaders, AddCategoryLegend and AddGeo. Almost every member carries a summary block, and so does the class itself.

The trouble is what those blocks say. Many repeat the member's name: "Appends the rows of table to merged" sits on MergeTables, and "Indents the label of a row" sits on IndentLabel. Others carry details that live only in the prose. Examples are the time formats MatchesTime is said to expect, the claim that "ROS" holds unselected media, and the full list of sections ComposeReport is said to produce. Nothing keeps such statements honest when the bodies change. The class-level summary, describing the members "that its other partial files call and none of them holds", is hard to parse and says little. Wrong documentation is worse than none, so I would rather remove it than try to re-verify and reword each block.

I could instead rewrite each comment to match the current bodies exactly. But for most of these members the name and the short body already say what the comment says. A rewrite would only reset the clock on the same drift. Where a detail really matters, such as the "ROS" handling in HasMedium, the condition is right there in the method. So I'm removing every summary block in this file and leaving the code untouched.

The edits must be pure deletions of comment lines. No signature, body, access modifier or region marker should move. The #region Report, #region Rows and #region Tables and charts markers stay where they are. Blank lines between members should stay consistent, so I'll take out each comment block without leaving stray blank lines behind. The remaining partial files need no change, because nothing refers to these comments.

One edge case needs a look. ComposeReport and VisitTypes are public, and the class is public. If the project generates a documentation file and treats missing XML comments (CS1591) as errors, removing their summaries could break the build. I'll check the project's build settings for that. If the warning is merely emitted, the build still succeeds with extra warnings. If it is an error, I'll need to adjust how the project handles that warning rather than put the comments back. Protected members of a public class count toward that warning too, so the check matters for most of this file.

There is no behaviour to test beyond the fact that nothing changed. The project should compile, and any existing tests around report composition should pass as before. A useful check is that the set of members and their signatures in this file is identical before and after the edit. That confirms only comment lines were deleted and no code went with them.